Times exchanged with the service are off by the machine's UTC offset whenever the client runs outside UTC. On a machine east of UTC, such as China time, the device logout time and the times shown for cloud files are wrong by hours. Timestamps sent to the service should be true Unix epoch milliseconds. Timestamps received should come back as the correct local wall-clock time. The same round trip must hold on any machine. Also, when a service reply that should be a JSON array cannot be parsed, the failure is silently swallowed today and should be logged.

GetTimeStamp subtracts a DateTime built as 1970-01-01 00:00 with Kind Local from the given value. DateTime subtraction ignores Kind, so the result is wall-clock milliseconds since local midnight of 1970. That matches Unix time only when the machine sits at UTC. On a UTC+8 machine, DateTime.Now yields a value eight hours ahead of the real epoch count. GetDateTime is the mirror image: it adds the milliseconds to the same local-labelled epoch, so a value of 0 reads as local midnight instead of 08:00. The two are consistent with each other, which is probably why nobody noticed, but the service speaks real Unix time.

I'll convert the input with ToUniversalTime and subtract a UTC epoch. In the other direction, I'll add the milliseconds to a UTC epoch and call ToLocalTime. Subtracting a fixed offset by hand would go wrong across daylight-saving changes. DateTimeOffset.ToUnixTimeMilliseconds would also work, but it truncates. I want to keep the Convert.ToInt64 rounding the method already documents. Some edge cases follow from the Kind. A value with Kind Unspecified is treated as local by ToUniversalTime, which suits DateTime.Now-style callers. A Utc value passes through unchanged. GetDateTime now returns a Local-kind value, and out-of-range inputs still throw ArgumentOutOfRangeException to the caller. Callers that feed stored local-epoch numbers would now shift, so I should check where these helpers are used, probably logout and the cloud file list. In GetRetListByJstring, I'll log the caught exception through LogHelper and still return null.

The test has to run with the process time zone forced east of UTC, for example Asia/Shanghai through TZ, and clear the cached zone data. It must run outside parallel collections because it changes process-wide state. It should check two things. First, the logout time recorded from DateTime.Now falls between Unix-millisecond readings taken before and after the call. Second, GetDateTime(0) equals 1970-01-01 08:00.